On the login screen, the password can come from the wrong field. The visible-text box (pws2) is used whenever it holds anything, even when "show password" is unchecked. A device reply of "05" is not treated as a failed login. A null string crashes the hex-encoding helper. Login should use the field the user is actually looking at, reject "05" like the other failure codes, and survive null input.

Right now login() reads pws2.Text first and falls back to pws1.Password only when that text is empty. If someone typed in the visible box, then unchecked show_passwrod and changed the masked password, the stale visible text still wins. The checkbox is the real source of truth, so I'll choose pws2.Text when show_passwrod.IsChecked.Value is true and pws1.Password otherwise. I won't keep the "non-empty wins" heuristic. The masterLogin handler elsewhere needs the same idea, so it copies pws2.Text into pws1.Password when the box is checked.

After the call to login(uName, uPws, out perim), only "03" and "00" show the error. "05" is also a rejection, so it should show error_text and error_ico the same way.

In the 16-character hex padding loop, str.Length throws when str is null. Guarding with str != null means a null input takes the same branch as an exhausted string. A test should cover that branch, the checkbox choosing the field in both states, and "05" showing the error.